The pointer helpers in the building tests (moving the mouse over a cell, clicking a cell, counting enabled entities of a template) are private to that one test class. A new simulation test suite needs the same helpers, plus a way to drag along a row. They should be shared so the pixel math is not copied.

Right now the building test class defines Mouse, Click and Count privately. Mouse formats a "mouse" command with the invariant culture, using 982.5 + 45·x and 337.5 + 135·floor for the standard lot's starting view. Click moves there and sends "down" and "up". Count returns the number of enabled entities in a template's cached set, or zero when there is none. The new simulation tests have to place utilities and an office through the ribbon in the same way. Copying those numbers into a second class would let the two drift apart whenever the view changes.

I'll move the bodies into the shared TestGame helper, next to Frames, and add a Drag helper there. In the building tests I'll keep thin forwarding wrappers so the existing calls stay unchanged. Once the formatting lives elsewhere, the System.Globalization import is no longer needed. The existing building tests should still pass exactly as before, which shows the pixel mapping is unchanged.